Several call sites still force an explicit Guid cast on identifiers before passing them on, such as the program user id given to GetRoleInfo and the bureau id. These casts are leftover noise and can hide type mistakes or fail at run time. The calls should pass the values directly, with behaviour unchanged.

Where access is checked, the code calls GetRoleInfo on missionInfo and on each cai, and each call casts programUserId to Guid. The results decide access: for the mission, primary or temporary access is enough, and elsewhere hasProgramStart returns true. I want to drop the cast and pass programUserId directly. This probably only compiles because the variable and the matching GetRoleInfo parameter now agree as Guid. If programUserId can still be null, the old cast would throw at that point, and the parameter would then have to accept a nullable value. I still need to check which of these is true before I rely on it. I prefer removing the casts over keeping them "just in case", because a cast on a value that already has the right type hides later type drift rather than catching it.

The same clean-up belongs at other sites. In one, SessionData.Bureau.BureauId is assigned to BureauId. In another, commonParams.BureauId is passed to GetBureauMoreInfo, where a comment says the cast unboxes it. That comment will no longer be accurate once the cast is gone, so I should reword or drop it. Other callers of GetRoleInfo may still cast and need a look. Tests should show that mission access, program-start access and the IncludeParticipants path give the same answers as before for a known user id.